The step-down routine that turns a polynomial into reflection coefficients keeps the prediction-error values in an array called `refCoeff`. It sits next to `rc`, which actually holds the reflection coefficients, so readers easily mix the two up, including in the final gain formula. Please give that array a name that says what it holds. Behaviour and results must stay exactly the same.

The routine sets up two arrays of length `nCoeff`. `rc` collects the reflection coefficients: its last entry is the polynomial's last coefficient, and each step adds the new last coefficient of the reduced monic polynomial. The other array, `refCoeff`, starts with `constnum` in its last slot. On each step down it takes the scalar that `LevDown` returns next to the reduced polynomial. That scalar is the prediction error at the lower order, not a reflection coefficient. The gain is then this error at order zero divided by (1 − |rc[0]|)². Because both names read as "reflection coefficient", a reader cannot tell from the gain line which array is which, and a later edit could easily pass the wrong one to `LevDown` as its error argument.

I'll rename the array to `predictionError` at its declaration, where it is seeded with `constnum`, where it is passed into `LevDown`, where the result is stored, and in the gain formula. I'll leave `rc` alone, since it is already accurate. It is only a rename of a local, so no other code should need to change. A test should check that outputs do not move. The documented example should still give rc[0] ≈ 0.4167 with both magnitudes below 1. The gain should match the value from before the rename, and the early-exit case should still return an empty array with `constnum` and true.